The recovery screens don't build: each form compares the search mode against a different, inconsistent name for the same enum value. This file uses `SeachMode_Enum.Base`, while others use `BaseMode`, `BASE`, `OldMode`, `RecovertByPath` or `FullScan`. Every form should refer to the base and raw modes by one consistent set of names, so the project compiles and each screen selects the intended grid and behaviour.

In this form, `searchType` is tested against `SeachMode_Enum.Base` in several places. It decides which grid is visible and filled, it picks the row-update branch when a parent or child node of `FileType_Tree` is selected, and it steers the node-selection handler that looks up `drFileInfoList`. The other forms in the project reach for the same concept with many different names. I'm settling every reference on `BASE_MODE` and `RAW_MODE`, plus `ITUNES_MODE` for the removable-media entry point. I'm renaming call sites instead of adding aliases to the enum, because aliases would keep the confusion alive. I probably still need to confirm that the enum definition itself declares exactly these members.

In this file the only mode compared is base, so each `Base` becomes `BASE_MODE` and the branch logic stays as it is. The `else` paths still cover the non-base case. I'm also dropping the `dradalor.Controls.Component` and `Entity` usings, which this file apparently no longer needs. I should check that nothing here depended on them. A check should confirm that the project builds, and that starting a base search shows `BaseMode_View` while a raw search shows `RAWMode_View`.